Tidy up the grid tests in the InfoCenter test suite. The file carries an unused `System.Data` import. A separate test, FillOfABadQueryReportsTheError, builds a whole dashboard only to check one error code, when that check could run inside the existing fill/selection test. The drag-and-drop test calls `Application.DoEvents()` and converts a point through the RadGridView wrapper using a one-off helper, while it already has the inner DataGridView it drops onto. Coverage should stay the same: a bad query still reports 0x10000002, and the drop still lands on row 1.

The fill test already creates a Dashboard, selects rows and checks that `grid_query_selected_row` returns -1 with no argument. FillOfABadQueryReportsTheError creates its own Dashboard with a "GridBad" panel just to set a command against [GridNoSuchTable] and assert that `fill` returns 0x10000002. I plan to append those two lines to the end of the existing test, after the selection asserts, so the error path runs against the same control and one dashboard setup goes away. One edge case needs care. Setting a failing command after the selection checks must not change what those earlier asserts see, and that is why the new lines go last.

In the drag test, the drop point currently comes from `RowPoint`, which finds the DataGridView inside the RadGridView and computes a point 30 pixels in from the left and halfway down row 1. The test then maps that point to screen through `target.GridView.PointToScreen`. It already looks up that same inner view to invoke `OnDragDrop`. So I will compute the row rectangle from that view and map it with `view.PointToScreen`. The coordinates then belong to the control that receives the event and do not depend on the wrapper and the inner view sharing a client origin. I will also remove `Application.DoEvents()`. The view's layout should probably already be settled when `GetRowDisplayRectangle` is called, but I still need to confirm that. After this, `RowPoint` has no callers and can be deleted.

The `System.Data` using appears unused and can go. I still need to check that nothing else in the file relies on it. The tests should keep asserting the same things: error code 0x10000002 for the bad table, source row 2, target row 1, and six rows in the target grid after the drop.